The two helpers in FigureGroup that stop duplicate entries in listCompleteRows and listCompleteColumns have misspelled names, and each name says the opposite of what it does. The one that matches on x is called ...ContainceY, and the one that matches on y is called ...ContainceX. Anyone reading the row and column completion code is misled into thinking rows are deduplicated by x and columns by y. I want the names spelled correctly and matching the coordinate each helper compares. Row and column clearing must behave exactly as it does now.

When a placed piece completes a line, the result check adds one FigurePos per completed row to listCompleteRows and one per completed column to listCompleteColumns. The comment there says a flat three-cell piece completing row 4 adds only its first cell. That works because rows go through IsFigurePosContainceX, whose summary says it matches on y only, and columns go through IsFigurePosContainceY, which matches on x only. The logic is right. The names are the problem: the letter in each name is the opposite coordinate, and "Containce" is a misspelling.

I will rename the helper that matches on x to IsFigurePosContainsX and the one that matches on y to IsFigurePosContainsY. At every call site I switch the name so the same method is still called. Rows keep using the y-matching helper, and columns keep using the x-matching one. I could instead swap the method bodies and keep the old names, but that is riskier. It changes the comparison logic when only the naming is wrong. Renaming leaves the bodies and the existing summaries alone, and the summaries already describe them correctly.

Both helpers are private, so any other callers can only be in this class. I still need to search the rest of FigureGroup for uses beyond the result 1, 2 and 3 branches. Any I miss will fail to compile, but swapping names means I must also check that each remaining call keeps the old behaviour, not just that it compiles. A regression test should place a flat three-cell piece that completes one row and check that listCompleteRows gets exactly one entry. It should do the same for a vertical piece completing one column and listCompleteColumns. It should also cover a result of 3, where a row and a column complete together and each list gets one entry.